The milk-feeding layer's code is hard to read because nearly every Unity member access has a redundant cast wrapped around it. Examples are `((Component)rectBigMilk).gameObject`, `((Transform)((Graphic)imgMilkBig).rectTransform)`, a `(float)` on `Screen.width`, and a `(GameObject)` around a generic instantiate. The noise hides the actual feeding logic and makes later edits error-prone. The goal is to drop these casts so the code reads as ordinary Unity C#. The bottle, milk particles, tilt and pet hit-testing must behave exactly as they do today.

Right now the layer reaches every Unity property through explicit upcasts. The pet hit test in the raycast method casts `hitInfo.collider` and `curPet` to `Component` before reading `.gameObject.transform`. `ShowBigMilk` and `HideBigMilk` cast `rectBigMilk` and `milkParticle` to `Component`. `RotateMilk` goes through `(Graphic)` and then `(Transform)` to set `localRotation` on the image's rect transform. `MilkFollowFinger` casts `rectFeedBottle` to `Transform` for `position` and `localRotation`, while a few lines later it sets `pivot` on the same field with no cast at all. That inconsistency alone shows the casts carry no meaning.

None of these casts change which member is used. `Collider`, `RectTransform`, `Transform` and the pet type all inherit `gameObject` and `transform` from `Component`. `Image.rectTransform` is inherited from `Graphic`. `position` and `localRotation` on a `RectTransform` are the `Transform` members. `RectTransform` doesn't hide either of them, so no upcast can route to a different property. I'll strip them across the raycast check, the show/hide helpers, `RotateMilk`, `MilkFollowFinger`, the particle cleanup and `Create3dBottle`. The `milkParticle != null` checks stay exactly as they are, so Unity's overloaded null comparison on destroyed objects keeps working.

Two spots need a closer look. The first is the tilt calculation, which divides by `(float)Screen.width * 4f`. `Screen.width` is an int, and multiplying it by the float literal `4f` already promotes it to float. So `Screen.width * 4f` gives the same float, and there's no integer-division risk. The clamp above it uses `Screen.width * 2` in integer arithmetic, which is already how it reads today. The mapping the comment describes, where +2000 px/s at width 1000 becomes 1 (30 degrees) and -1000 px/s becomes 0.25 (-15 degrees), is unaffected.

The second is `Create3dBottle`, where `(GameObject)` wraps `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...))`. Dropping that cast is fine only if the generic `Instantiate<T>(T original)` overload exists in the engine version the project builds against. In that case the call binds to it and returns `GameObject` directly. If only the non-generic `Object Instantiate(Object)` were available, removing the cast would fail to compile. I still need to confirm the engine version, though most likely it's recent enough. The `(bool)locator` check stays; it's a deliberate use of Unity's implicit bool conversion, not an upcast.

I'm deliberately not introducing local variables, `var`, or helper methods to shorten these expressions. Dropping the casts already makes each line read naturally. Anything more would widen the review surface for what should be a behavior-neutral change. I'm also leaving `Camera.main` lookups, the layer mask `256` and the hard-coded pivots and offsets alone, since they aren't part of the readability problem. Nothing else in the project calls into these private methods, so no other files need edits.

Since behavior shouldn't change, the main check is that the file compiles cleanly against the project's Unity version, especially the `Instantiate` line. A play-mode pass over milk feeding should then confirm the key behaviors. The big bottle and its particle show, hide and tilt with horizontal finger speed. The small bottle follows the finger and switches between the -30 and -110 degree poses with the matching pivots. Dropping onto the pet still counts as a hit through the `IsChildOf` test. The auto-feed bottle still attaches to `Milk_Bottle_locator`, or falls back to the fixed offset under the pet root. If there are existing tests around the tilt mapping, they should pass unchanged.